When I type a port into the port box and start a scan, the scan still looks for hosts on the previously saved server port, not the one I typed. OK then connects to the typed port, so the host list and the connection disagree. A port that is not a number can also break the scan. And after a scan that finds nothing, choosing the server option again to rescan should work. The scan should use the port in the box, or the stored port if the box is empty, and rescanning should keep working.

Right now SetUpPClist starts a background thread that calls nwb.NetworkPClist(Convert.ToInt32(mf.settings.SrvPort)). SrvPort is copied from preferenses.lastServerPort only once, in the constructor. The box is data-bound to lastServerPort, but nothing copies a newly typed value into SrvPort before the scan. So the scan searches the old port while OK uses what is in the box. Convert.ToInt32 also throws on a non-numeric SrvPort, and that happens inside the worker thread.

I will read the port on the UI thread before the thread starts: txbxPort.Text, or SrvPort when the box is empty. I will parse it with int.TryParse into a local that the lambda captures. This keeps the thread from touching the control. A value that is not a number leaves the port at 0, so the scan finds no host instead of throwing. I am not writing the typed value back into SrvPort here, because the data binding already saves the box to preferences. The constructor comment about SrvPort being the scan port also has to change.

The second issue is in the completion handler. It calls timer.Close(), which disposes the timer, so a later rescan (the server option scans again when the list is empty) would reuse a disposed timer. I will stop the timer there instead, and dispose it in Dispose when disposing is true. Tests should check that a typed port is the one scanned, that an empty box falls back to SrvPort, that non-numeric text does not throw, that a second scan after an empty result runs, and that closing the form disposes the timer.